Raising terrain at a point on the zero edge of the heightmap misbehaves. The raise method samples neighbours at TerrainX − 1 and TerrainY − 1, which fall outside the heightmap when either coordinate is zero, and it then writes heights at offset −1 from the point. Lowering terrain already guards this case, but raising does not. Raising at a zero edge should behave as lowering does there: no sampling outside the heightmap, the raised height computed from valid samples, and the raise taking effect cleanly. This keeps raising and lowering consistent and makes edge edits predictable.

Today the raise routine converts the global position to a TerrainPoint. It reads four heights: the point itself, X−1, Y−1, and the diagonal X−1,Y−1. It adds one height step to each and takes the minimum, so no corner rises by more than one unit. It rounds that value to the height grid. Only after that does it declare num = −1, and it uses num to write the value at the point and at the −1 neighbours. The code's own comment says there is no edge guard, unlike LowerTerrain. When TerrainX or TerrainY is zero, the −1 reads are outside the heightmap, so the minimum is taken over values that are not real terrain. The writes at offset −1 are probably also off the map.

The fix that mirrors LowerTerrain is to declare num before the reads and set it to 0 when either coordinate is zero. I would then use num for the neighbour reads as well as the writes. At the edge, every sample and write collapses onto the point itself, so the raise is simply one step above the current height. Clamping each axis on its own would keep more of the smoothing, but it would diverge from how lowering handles edges, and consistency between the two is the goal. I also update the comment so it no longer says there is no guard.

One edge case is a point where only one coordinate is zero. The guard still zeroes both offsets, so interior neighbours on the other axis are neither sampled nor written. That matches LowerTerrain, but I should confirm it there. A test should pin down four things: raising at (0, y), at (x, 0) and at (0, 0) raises the point by exactly one height step without reading or writing outside the map, and raising at an interior point still lowers to the minimum of the four raised neighbours as before.